The SailPlay WPF views and models name the same thing differently. The order identifier is `orderGuid` in some places and `orderId` in others, and some locals are vague names like `obj`, `win` and `uiElement`. I want consistent, descriptive naming so the code reads more easily, with no change in behaviour.

In the MTS bonus view's `Generator`, the order parameter is called `orderGuid` and is passed straight to `OrderMtsBonusModel`. The model stores it in `_orderId`, so the name shifts between the call and the field. The type is already `Guid`, so "Guid" in the name adds nothing, while "Id" says what the value means. I'm renaming the parameter to `orderId` here and in the constructor it feeds, leaving the signature types and the null fallback to `PluginContext.Operations` untouched.

The same mismatch exists in the promocode view and model, so I'm fixing it there too. I'm also renaming a few other unclear locals in the neighbouring files: `orderPromocodeData`, which actually holds an order, `validator`, which actually holds a validation result, and `obj`/`win`/`uiElement`. These are parameter and local renames only. C# callers in these files pass the id by position, though named-argument callers elsewhere still need a check. Existing behaviour tests are enough, since nothing observable changes.